After "Save As" on a citation report file, the next save of the copy writes a second report document into the package instead of updating the existing one. New reports also get a document name that doesn't match the report's id. Each report file should hold exactly one report document, and it should stay that way after Save As and later saves.

Right now SaveLoadedReportAs copies the loaded file with CitationReportFile.CopyFile and then gives the in-memory CitationReportFileData.FileGuid a fresh Guid.NewGuid(). The idea was to keep the copy and the original from being treated as the same file. But FileGuid is also the id that names the report document inside the package. The copy on disk still holds a document under the old id, so the next save adds a second document under the new one. Creating a new report has a related gap. It adds the report and sets ReportIdLastUsed from report.Id, but it never ties FileGuid to that id. The document name and the report can therefore drift apart from the start.

I am dropping the regeneration. The copy keeps its FileGuid, and the copy is worked on in place of the original. When a new report is created, FileGuid is set to Guid.Parse(report.Id). The doc comments then need updating, so they no longer promise a fresh Guid. The catch is that the original and the copy now share a FileGuid. Anything keyed on it, backups probably among them, still needs a look to see whether sharing is acceptable.

CitationReportFileData cannot be constructed in tests, so Save As itself is hard to reach there. A test should at least pin down that a package missing its report document is blocked and that one with a single document passes.